The grid's corner header exposes its style only through a method named a(), once as a getter and once as a setter. Every caller that touches the corner style, whether in construction, deserialization, serialization, style-applier wiring or disposal, reads as cornerHeader.a(), which says nothing about what comes back or what gets set. The same one-letter naming appears on header levels, where a() and e() read and add items. The corner header's style accessors should have descriptive names so the grid code can be read and maintained without guessing. Behavior and the serialized form must not change.

Today the grid class reaches the corner header's style through a method named a(). The constructor calls cornerHeader.a().Visible = true. GetObjectData passes cornerHeader.a() to info.AddValue under the key for the corner style. The deserialization constructor hands the deserialized OlapGridElementStyle to GetCornerHeader().a(...), which is an overload of the same name acting as a setter. The method that wires a StyleApplier handler, and Dispose, both hook and unhook through cornerHeader.a(). Around these calls the code already uses descriptive pairs such as GetRowStyle/SetRowStyle and GetColumnStyle/SetColumnStyle, so the corner header is the odd one out.

The cause is only naming. a() is overloaded so that the getter and the setter share one letter, and a reader has to check the argument count to tell a read from a write. This is worst in the deserialization path, where a(style) looks like a query but actually replaces the corner header's style. Header levels have the same problem with a() and e(), and the related code that walks levels and renders header rows probably needs the same treatment as part of one consistent rename.

I'll rename the corner header's getter to GetStyle and its setter to SetStyle, following the Get/Set pairs used by the row and column headers. A property would also read well, but it would break with the surrounding style accessors, which are all methods. Mixing forms in one block of serialization code seems worse than staying consistent. Inside this file the change is mechanical: five call sites, covering the constructor, the deserialization constructor, GetObjectData, handler wiring and Dispose, switch to the new names with no change in arguments or order.

The edge cases are about keeping behavior identical. The serialization keys are encoded strings passed through StringDecoder.a. I leave them exactly as they are, and I leave StringDecoder.a itself alone, because it is a different method that happens to share the letter. The deserialized value must still reach the setter before anything reads it. The setter's semantics must stay as they are: it replaces the style object, so a handler attached to the old object would not carry over. Dispose has to unhook from the same object that was hooked, and since both go through the getter, renaming both keeps them paired.

Beyond this file, the CornerHeader class itself needs its methods renamed. Any other callers of its a() overloads also need updating, and a project-wide search should confirm none are left. The header-level rename, a() to GetItems and e() to AddItem, touches the level-building walk, the span assignment loop, the renderer that iterates items per level, and a doc comment that mentions e(). I'll also check that no reflection or name-based lookup depends on the old method names.

A test should round-trip a grid through serialization and check three things: the corner style comes back with the same Visible value and other properties, the key used for it is unchanged, and data written by the current code still loads. Another test should attach the runtime style applier and dispose the grid, then confirm the handler is removed from the corner style. For header levels, building a small hierarchy and checking the item counts and spans per level guards the renamed item accessors.